Reading an element of a native gp_Lin array through its First, Last or indexer property gives back a wrapper that probably acts as if it owns that element's native memory, even though the memory belongs to the array. When such wrappers are collected, the array can be left corrupted. Element accessors should return wrappers that refer to the array's storage without taking ownership.

All three getters take a pointer into the array's own storage. First reads the data pointer at offset 12, Last adds Length*48-48 to it, and the indexer asks the native accessor `bydl`. Each then passes that raw pointer to `Occt.Module1._ToNET`. That conversion probably yields an owning wrapper, and whatever cleanup that wrapper runs would act on an element that is only part of the array's buffer. Other collection wrappers in the project are moving to non-owning results by passing `false`, either to `_ToNET` or to a constructor. Here I call the `gp_Lin(pointer, false)` constructor directly. An owned copy would also work, but it would break with how the neighbouring accessors now behave.

The returned object is a view: `GC.KeepAlive(this)` only keeps the array alive for the duration of the getter, so callers must keep the array alive themselves. The offset arithmetic and the empty-array read in Last stay as they are; I am not changing them here. A test should read elements many times, force collection and finalization, and then confirm the array's contents and its own disposal still behave correctly.